The autocomplete editor is exposed as `MelbeTia`, with item containers named `MelbeTiaItem`. The name is unclear and breaks the pattern of the sibling control, `SfComboBox`. Users have to write `<syncfusion:MelbeTia .../>` in XAML, and the automation class name and docs show the same odd name. The control should be called `SfAutoComplete` and its items `SfAutoCompleteItem` everywhere: the public type, XAML usage, theme styles and automation. Behaviour must stay exactly as it is, including container choice, keyboard selection and text highlighting, so that only the name changes.

The dropdown list in this file decides how it behaves from the type of its `Owner`. `GetContainerForItemOverride` hands out `SfComboBoxItem` for any owner that is not `MelbeTia`, and that includes a null owner. Only a `MelbeTia` owner gets `MelbeTiaItem`. The highlight setup attaches handlers only when the owner is a `MelbeTia` or an `SfComboBox` and that owner's `TextHighlightMode` is not `None`. The highlight routine then reads `TextHighlightMode` and `TextSearchMode` from the `MelbeTia` owner and picks `HighlightStartingCharacters` for StartsWith or `HighlightContainsCharacters` for Contains. Every one of these checks is a hard type test against the old name. So when the control class is renamed, this file has to follow or it no longer compiles.

I could keep `MelbeTia` around as an obsolete subclass or an alias for compatibility. I am choosing a clean rename instead. A lingering second type would keep the confusing name in IntelliSense and in the XAML namespace. The style lookup also keys on `DefaultStyleKey`, so a subclass would need its own style or would fall back in ways that are hard to reason about. The rename touches type checks, casts and comments only. The conditions keep their exact shape: the negation in the container choice, the `!= None` tests, the `Matched` comparison for `isMatched`, and the StartsWith/Contains branches. No logic moves.

The edge cases are the ones the existing conditions already encode, and I want them preserved. A null `Owner` must still yield `SfComboBoxItem`, because `null is SfAutoComplete` is false, just as it was for the old type. The `OnKeyDown` path still casts the focused container to the combo box item. Focused autocomplete item containers still do not match that cast, and the comment should name the new item type so it stays truthful. The doc comment on the highlight method should say `SfAutoComplete` too. Autocomplete search modes other than StartsWith and Contains still leave the `TextBlock` untouched.

Around this file, the rename spreads widely. The control class and its `DependencyProperty.Register` owner types change, along with the XAML examples in its docs. The item class and its `DefaultStyleKey` change. `AutoCompleteItemAutomationPeer` changes its constructor parameter, its cast and its `nameof` class name, which alters what automation clients see. The token list's container choice and theme-dictionary selection also test the owner type. The theme XAML styles probably need their `TargetType` and any keyed names updated to the new types. That still needs a look across Generic.xaml and autocomplete.xaml, along with any samples or other references to `MelbeTia`.

For tests, the theme tests should look up the style by "SfAutoComplete" and confirm it still holds the required template parts and the Normal, PointerOver, Focused and Disabled visual states. Beyond that, I want a test that an `SfAutoComplete` owner gets `SfAutoCompleteItem` containers while an `SfComboBox` or null owner gets `SfComboBoxItem`. Another should check that highlighting still applies for Matched and Unmatched under both search modes. A third should check that the automation peer reports `SfAutoCompleteItem` as its class name.